The Nakama social provider misbehaves when a friend changes their presence status, for example when they start advertising the room they are in. After such an update, the friend can show as offline and their room disappears, so nobody can see or join it. The friends list should keep a friend online and show their current room after a status change. Only a real departure should clear them. The provider also needs to build against the current socket connect call and friend-status helper, whose parameter names differ from the ones it passes.

In OnStatusPresence I handle the joins first and the leaves second. For each join I probably add the user to _onlineUserIds, and I set or clear their entry in _friendRooms depending on whether the status parses as a room. After that, each leave removes the user from both _onlineUserIds and _friendRooms. When a user updates their status, the event likely carries a leave and a join for that same user. With the current order the join is applied and then undone, so the friend drops out of the online set and loses their room. A friend who publishes a room therefore vanishes from exactly the view meant to show it.

The fix I want is to apply leaves before joins. Any removal then gets overridden by a join in the same event, and a leave with no matching join still takes the user offline and clears the room. I am not merging the two lists per user or tracking session ids, because the order alone gives the right end state with these sets. The empty-UserId guard and the null checks on the event and its lists stay as they are.

Two call sites also use named arguments that, as far as I can tell, the called methods do not declare. In ConnectAsync I need to pass langTag instead of lang. In SocialFriendStatus.FromOnlineFlag I need to pass inGame and live, both false, instead of inMatch and inLobby. The test should cover the case where one player sets a room status: the other player's next friends refresh must still list them as online and show that room. It should also check that a real sign-out makes them offline.